The raid tower level config class has no recommended power value, so the client cannot show players what power a tower level suggests. Add it so the client's config model matches the updated schema and the tower data still loads correctly.

The class in the config namespace carries the raid tower level fields: monsterName, opponentInfo at tag 8, reward at tag 9 and wallHp at tag 10. It looks like protobuf-net output whose tags follow alphabetical field order. The updated schema adds an integer recommendedPower. Sorted by name, it falls between opponentInfo and reward. So it takes tag 9, reward moves to 10 and wallHp to 11.

I regenerate this class rather than append recommendedPower at tag 11. Appending would keep the old wire layout, but the class would no longer match what the exporter produces. Other config classes in the same regeneration, such as PBEvolveConf, PBStoreConf and PBHeroMasterConf, renumber the same way, so I follow that.

The main risk is data. Any config binary built with the old numbering would put reward bytes into recommendedPower and lose wallHp. The data export therefore has to ship together with this class, and the server side probably needs the same schema.

A test should load a freshly exported tower config and check three things: recommendedPower is read, the reward list is filled, and wallHp has the expected value.